In the parsing engine, the two places that set up the database log appenders (one writing to FileParserErrorLog, one to FileParserParsingLog) hold the Oracle-wrapped connection in a local named `conn1`. The name says nothing about what the variable is, and it reads like a second connection rather than the same connection seen as an Oracle wrapper. I want these locals to say what they hold, so the connection-type choice reads plainly. Behaviour must not change.

In both appender setup methods, the code gets the data loader connection from `ConnectionManager.GetDBConnection` and copies its connection string onto the appender. It then casts the connection with `as WrappedOracleDBConnection` into `conn1`. If the cast succeeds, `appender.ConnectionType` takes the type name of the inner `Connection`. Otherwise it takes the type name of `conn` itself. The comment in the error-log method explains why: AdoNetAppender builds its own connection from that type name. Next to `conn`, the name `conn1` hides the fact that it is only non-null for Oracle, and that fact is the whole point of the branch.

I'll rename it to `oracleConnection` in both methods. That makes the ternary read as "if this is an Oracle wrapper, use the inner provider type". I could pull the duplicated block into a shared helper, since both methods repeat it line for line. I'm keeping this to a rename, though, in line with the other renames going through the parsing engine (`columnNumber`, `bestDelimiter`, `score`), so behaviour stays clearly untouched. The `as` cast, the null check and the `GetType().ToString()` calls all stay exactly as they are.

Each rename is local to its own method, so nothing else refers to it. I only need to make sure every use inside each method is updated. No test change should be needed. Existing coverage, if there is any, should still show that `ConnectionType` gets the inner provider type for a wrapped Oracle connection and the outer type otherwise.